The 5x9 tax receipt still reads its logo toggle and file name from the store's old defaults record. Other receipts now read them from the product record, under the product's logo file name. This receipt should follow the same product settings so every receipt shows the same logo.

arReceiptTax5x9 decides whether to draw picLogo from RecordStore.Defaults.ShowLogo. It builds the path by concatenating DatabaseModule.MessageText with RecordStore.Defaults.LogoFileName, then checks File.Exists before calling Image.FromFile. The other receipts are moving to RecordStore.Product, with the file name exposed as LogoFile. They include arReceiptNormal, which is switching its company name fields to Product as well, and arReceiptNormal3, whose own logo load already checks Product.ShowLogo. If this report keeps using Defaults, it can disagree with them about whether a logo appears and which file it is. I switch the flag and both path expressions to Product, so the existence check and the load keep naming the same file. The visibility reads from ResourceReader stay as they are.

Edge cases stay the same. The prefix must still end with a separator, because the join adds none. Image.FromFile still keeps the file open and still throws on a file that exists but is not a valid image. A test should pin down that toggling Product.ShowLogo and changing Product.LogoFile control this receipt's logo. Any remaining Defaults logo references elsewhere probably still need a look.